The networking component keeps the request it is currently running in a field and a public property whose name, "torial", tells a reader nothing about what it holds. Anyone reading the queue gating or the request coroutine has to work out from context that this is the one in-flight web request. The handle should have a name that plainly says it is the current request, so the code is easier to follow and maintain. Behaviour must not change: queuing, cancellation, error handling and cleanup should work exactly as they do now.

The class holds a private static WWW `_torialWWW` behind a public instance property `torialWWW`. The getter returns the field. The setter checks whether the field is non-null, nulls it if so, and then assigns the new value. The handle has two jobs. In the polling method, guarded by `isBolehRequest()`, a task is dequeued from `AutoQTask` only when the queue is non-empty, `torialWWW` is null and `CurrentTask` is null. In `IRequest`, the handle is created from the request URL and form data, polled until `isDone`, and then read for `error` and `text`. On each way out (cancellation, a connection error, or normal completion after the callbacks) it is disposed and set back to null, and `CurrentTask` is cleared as well.

The only problem is the name. It is unclear what "torial" means, and it does not say that this is the single request currently in flight. The code around it already uses "current" for the same idea: `CurrentTask` is the task that pairs with this handle. So I'll rename the field to `_currentWWW` and the property to `currentWWW`, which makes that pairing readable. This goes along with other clarity renames in the project, such as local names in the number display, the string converter, the user activity check and the decryptor. None of those touches this class.

I'm keeping this a pure rename. The setter's null check before assigning is redundant, and it is odd to have a static backing field behind an instance property. Still, changing either one is a separate decision with its own risks. The static field means every instance shares one in-flight handle, and the queue gating may rely on that. I won't reshape the property, make the field an instance member, or turn the setter into an auto-property here. The cancellation path, the error branch that prints the error text and clears `ArrQNeedLoadingTask`, and the text checks that route to `FailedD`, `NullValueD` or `FinishD` keep their exact logic. Only the identifier they read changes.

Since the property is public, other scripts may read or assign `torialWWW`, for example to check whether a request is busy or to abort one. I still need to search the whole project for every reference and update them in the same change, or the build breaks. I should also look for any string-based access, such as reflection, inspector bindings or SendMessage-style lookups by name, because those would not fail at compile time. The backing field is private static and the member is a property, so Unity should not have serialized data tied to the old name. Even so, a quick look at scenes and prefabs costs little.

Edge cases are about making sure no usage is missed rather than about new behaviour. Every read inside `IRequest` after the wait loop has to point at the same handle. A missed spot would either fail to compile or, if a similarly named member existed, silently read the wrong object. Only two `torial` names exist in this class, the field and the property, so after the rename no reference to either old name should remain anywhere.

A test should pin down that behaviour is unchanged. With a queued task, the next task must not be dequeued while a request is in flight. After a successful response, a connection error or a cancellation, the handle must be back to null and `CurrentTask` cleared, so the following queued task starts. Responses containing "Error", "ERROR" or "Failed" must still reach the failure callback. Empty or markup-like text must still reach the null-value callback. Anything else must still go, decoded, to the success callback.